The chart renderers build their series lists, point lists, polygon lists and label slot tables with the generic list type `zQuZ<T>`. That name says nothing about what the type is. We want every chart-building use to refer to the list type as `OZList<T>`, so the charting code reads clearly and is consistent across all renderer classes.

In this renderer, `zDjZ` builds the label slot table `xrmbQ.xopbQ.xsmbQ` as a `zQuZ<zikZ>`. The per-series routine builds an optional `topFaces` list of `zqlZ` only when `drawTop` is set, and an always-present `points` list of `zajZ`. When `xWnbQ && !xpnbQ`, `labels.xsmbQ` gets a fresh `zQuZ<zikZ>`. None of this logic needs to change. The only problem is that the list type's name is opaque, and it is spread through `zxjZ`, `zCjZ`, `zyjZ` and the other chart classes. So I am renaming the type everywhere to `OZList<T>` and not adding a wrapper or alias. An alias would leave two names for one type, and code that is half migrated is worse than either name alone.

Because this is a pure rename, I keep each construction site, the null-initialised `topFaces`, and the conditional creation exactly as they are. The type's declaration has to change with the uses. So do signatures like `basicSeries(..., OZList<zkkZ> tooltips, ...)` and nested generics like `OZList<OZList<zkkZ>>`, while members such as `SetCount` keep their names. The test is a clean build with no remaining references to `zQuZ`, plus chart output that is unchanged.